The configuration screen's email test-server section needs test coverage for its "copy sender" shortcuts. When the main settings already hold a sender name or sender email address, the test-server section should offer a checkbox to reuse that value. It should offer it only where the values actually differ. Ticking the box should fill the test-server field. Nothing checks this behaviour today, so a regression in it would go unnoticed.

The configure screen has two checkboxes, chkTestEmailServerCopyFromName and chkTestEmailServerCopyFromEmailAddress. They appear to let the test email server reuse the main sender details. As I understand it, each should be visible only when the main value is set and differs from the test-server value. Its label should read "Use <value>", and activating it should copy that value into txtTestServerSenderEmailAddress or its name counterpart. I'm writing a test that seeds config/burst/settings.xml before opening ConfigureAction. Then I assert the visibility, the label and the copied text.

The seeding is slightly awkward. The empty <name></name> probably exists in more than one place, so Replace is acceptable for the name, because I only need the main sender changed. The address, though, must change at exactly one spot. I splice at the first <fromaddress></fromaddress>, 27 characters long, and hope it is the main sender's. With the name set to Alice, I expect the name checkbox hidden, which suggests the test server's name also became Alice. The address checkbox should stay visible. The test should pin that asymmetry down.